The generated stored procedures for updating an employee and deleting an enterprise only half-respect the optimistic concurrency timestamp. When a caller passes a stale MainActor timestamp, the employee update skips the MainActor row but still writes the employee details and address. The enterprise delete keeps the MainActor row but has already removed its address and EnterpriseActor rows. Either way the data ends up inconsistent, or partly lost, after a concurrency conflict. A stale timestamp should leave every affected table untouched, and a current one should behave as it does today.

The employee update script contains `if EXISTS (Select TS_MainActor from MainActor where ActorID = @EmployeeID AND TS_MainActor = @TS_Employee)`, and no `begin` follows it. In T-SQL that condition governs only the next statement, the `UPDATE MainActor`. Everything after it runs whatever the timestamp says, including the later address handling that ends in the `else if (...) begin insert into Address ... end` branch. The delete script has the same flaw in a different form. `DELETE FROM Address` and `DELETE FROM EnterpriseActor` run unconditionally, and only the last `DELETE FROM MainActor` carries `AND TS_MainActor = @TS_Enterprise`. The comments even describe this: a stale timestamp leaves MainActor in place after the first two deletes have already run.

The fix is to make the timestamp check cover the whole unit of work. For the employee procedure, the narrowest change is to put `begin` right after the existing `if EXISTS` line and add one matching `end` after the address branch, before `Commit tran`. That keeps the commit and the trailing `Exec SelectEmployeeByID @EmployeeID` outside the block, so the caller still gets the current row back either way.

I could copy the timestamp predicate onto every UPDATE and DELETE. But the child tables don't carry the MainActor timestamp, and once the first statement changes the row, its timestamp changes too, so later checks would fail. For the delete I wrap all three deletes in `IF EXISTS (SELECT ActorID FROM MainActor WHERE ActorID = @EnterpriseID AND TS_MainActor = @TS_Enterprise) BEGIN ... END`. I keep the predicate on the final MainActor delete, which is harmless, and I rewrite the comments to match the new behaviour.

Edge cases: with a stale timestamp, the delete now affects zero rows. Before, it could report rows from Address or EnterpriseActor, so any caller that reads rows-affected to detect conflicts probably behaves better now, but that caller still needs a look. Procedures already installed in databases keep the old text until they are recreated. I should check whether the existing version arguments on `SP` are enough to trigger that. Tests should run both procedures with a stale timestamp and confirm the EmployeeActor, Address and EnterpriseActor rows are unchanged. With a current timestamp they should confirm that updates, address insert or update, and deletes all happen. The generated employee script must also parse, since the extra `begin`/`end` has to balance with the existing nested blocks.